Ruin guardians currently appear at some standable spot on a small grid around the ruin's centre, not at the statue beside the chest where they belong. The spawner also works out each dungeon's and ruin's position and identity by itself, which repeats what the generators already know and can drift from it. I want the ether-dimension boss and each ruin guardian to spawn at the spot their structure defines, identified by the structure's own id, so that defeat tracking and "already guarded" checks stay consistent with the rest of the game.

Right now, in dimension 1, the spawner takes the nearest dungeon from `EtherGen.Nearest`. It builds a centre vector from `cx`, `floorY + 1.02f` and `cz`, and hashes `cx`/`cz` through the local `Key` helper to get an id. For ruins it makes the same kind of id. It then tries up to nine grid offsets with `Stand` between `gy + 8` and `gy - 3`, and places the guardian at the first spot that works. So the guardian's position has nothing to do with the statue. If no offset qualifies, no guardian spawns at all. The id is also private to this file.

The structures already carry what I need: `Dungeon.Center`, `Dungeon.id`, `Ruin.guard` and `Ruin.id`. I'll use those directly. Then the location and identity come from one source, and the `Key` helper can go. I'm choosing this over keeping the grid search and just seeding it nearer the chest, because the statue position is already decided at generation time and searching again would only approximate it. For the dungeon branch I'll fold the null and difficulty checks into one condition. The behaviour stays the same: nothing spawns when `ct` is null or `Difficulty` is 0.

There are edge cases. I need to check that `Dungeon.Center` keeps the old height offset above `floorY`, and that `r.guard` is a valid standing position, because there's no `Stand` fallback any more. `Loaded` will now test the guard's chunk instead of the ruin centre's, which is the right chunk to care about. The bigger worry is saved games. `bossesDefeated` may already hold ids from the old `Key` formula, so I should check whether `Dungeon.id` and `Ruin.id` use the same hash. If they don't, defeated keepers would come back. A test should show that a ruin's guardian spawns exactly at `r.guard` with `r.id`, that the boss uses `ct.Center` and `ct.id`, and that neither respawns once its id is in `bossesDefeated`.